In the alarm workflow configuration control, two things go wrong. Saving throws when the client-script combo box has nothing selected. Separately, when the control's state is refreshed, the auto-clear, deny-clearing, follow-state and workflow options are all re-enabled regardless of how they are currently set, so mutually exclusive combinations can be chosen. The refresh should keep respecting those dependencies, and saving should not fail when no script is selected.

When settings are written back, the code casts clientScripts.SelectedItem to ComboBoxItem and reads ScriptletObject without checking for null. If nothing is selected, that throws. The comment says a selected item is required and that the "none" entry writes null, so with no selection at all the right move is to leave ScriptOnAccept as it is. I add a null guard to the condition.

In the else branch of the enable logic, the code blindly sets cbAutoClear and cbFollowState to enabled, sets cbDenyClearingWhileStateLasts to IsStateEvent, and calls EnableWorkflowOptions(true). That ignores the interlocks. Auto-clear should be disabled while deny-clearing is checked. Follow-state should be unavailable while forceWorkflow is checked. The workflow group should only be enabled when neither auto-clear nor follow-state is checked. I route through the existing DisableAutoClear and DisableDenyClearingWhileStateLasts helpers so their side effects stay in one place. I still need to check exactly what DisableDenyClearingWhileStateLasts(true) does, because the old code tied that box to IsStateEvent. I also call EnableWorkflowOptions only when workflowGroupBox.Enabled actually differs, which avoids needless toggling. Tests should cover saving with no script selected, and a refresh with each of auto-clear, follow-state, deny-clearing and forceWorkflow checked, confirming the dependent controls are disabled.